The shields popup and the extensions popup build the same frame by hand: placement below the toolbar button, closing on any outside click, the Wine/Proton fallback to an opaque window, and the themed border with its rounded corners, shadow, font and text colour. The two copies can drift apart, so a fix made in one can easily miss the other. The toolbar panels should share one frame. Their appearance and behaviour should stay as they are, including each panel's own offset and padding.

Right now each popup's constructor sets PlacementTarget, Placement Bottom, its own HorizontalOffset, a VerticalOffset of 6, StaysOpen false, and AllowsTransparency = !Compat.IsWine. It then builds a Border with a 1px thickness and a corner radius of 16, binds Bg1, LineBright, PopupShadow, UiFont and Text as resource references, sets font size 12.5, and makes that border the Child. The two copies differ only in the horizontal offset (-300 against -250), the padding (18,16,18,14 against 14,12,14,12) and the root content.

I'll move all of this into one internal static method on ShieldsPanel. It takes the popup, the target, the horizontal offset, the padding and the content. Both constructors then call it. A shared base class would also work, but both classes already derive straight from Popup and the frame is plain setup code, so a static helper is the smaller step. Placing it on ShieldsPanel is a bit arbitrary, but it avoids adding a new file. The Wine comment and the outside-click comment go along into the helper so the reasons stay with the code.

In ExtensionsPanel the using for System.Windows.Documents is probably no longer needed once the border code leaves, but I need to check that nothing else there still uses TextElement. A test should pin down that each panel keeps its offset and padding, still gets VerticalOffset 6, StaysOpen false, and AllowsTransparency false under Wine, and that its root ends up inside the themed border.